The scene tests cannot exercise the debug settings that decide, at startup, whether to force a new game or to load a particular saved game. The scene always builds DebugSettings with its defaults, so those start-up paths go untested. A test should be able to turn each option on before a restart. Then we can check the main menu offers a New Game and that a fresh device picks up a chosen game from the server.

Right now the test scene setup creates DebugSettings with a bare Obj call and never sets its fields. A test cannot reach forceNewGame, loadDebugGame or debugGameUID before the game starts. Since the scene is rebuilt on Restart, the simplest lever is environment variables that the scene reads as it builds: DEBUG_FORCE_NEW_GAME and DEBUG_LOAD_GAME count as on only when equal to "1", and DEBUG_GAME_UID falls back to "" when unset. That fallback matters because a string set in a Unity scene is never null, so the code probably checks for empty, not null. I prefer this to adding parameters to Restart, because it touches no other test.

Environment variables are process-wide, so StartTests must clear all three in Dispose before calling base.Dispose, or they would leak into later tests. The test should pin down three things. First, DEBUG_LOAD_GAME with no uid still takes the normal path: a new game gets a uid, and after a pause we wait on GameManager.isSaving. Second, forcing a new game makes the screen show "playButtonLabel: New Game". Third, with the uid set and the files in Server.Device deleted, a new game ends up with the same PlayerInfo uid, loaded from the server.